Asking a loop's criteria control for its English criterion name has two problems. First, it switches the calling thread's UI culture to English and leaves it there. After that, any text the add-in shows comes out in English even when the user picked another language. Second, for chart, pivot table and table loops, the second criterion in the list gives the wrong English name. The English name should always match the criterion actually listed, and the user's chosen language should stay in place afterwards. The sheet-selection dialog this control opens should also be released once it closes.

Right now GetEnglishCriteria, which sits behind CrtString_En, sets CurrentThread.CurrentUICulture to a new "en" culture before looking up names and never sets it back. Its own summary says the culture stays "en" after it returns. Every caller of CrtString_En therefore silently changes the language for whatever runs next on that thread. For a user who chose German, later messages come out in English. The action control's GetEnglishAction has the same flaw, so I want both handled the same way.

The fix for the culture is simple. I capture the current UI culture before switching and restore it in a finally block. That keeps it correct no matter which return path the switch takes, and also if a name lookup throws. I prefer this to having callers save and restore the culture around the property, because the side effect belongs to this method and every caller would otherwise have to remember it. Passing a culture into the name lookups would be cleaner, but those helpers read the thread culture, so that would be a wider change. The property's doc comment should then just say it returns the English name whatever the UI culture is.

The second bug is the index mapping. Each case casts cbxCriteria.SelectedIndex straight to an enum value. That only works when the list was filled with every enum value in order from 0. For charts, pivot tables and tables, the list holds only values 0 and 2 of Enum_Criteria_Item_Shape. So list position 1 is really value 2, yet today it is cast to value 1 and returns the name of a criterion that is not shown. For those three loop types I map index 1 to 2 and leave every other index as it is. Shapes lists the full enum, so its case stays a plain cast. A SelectedIndex of -1 still falls through to a value no case names, so "" still comes back. A general lookup table from position to enum would be sturdier, but it would need to mirror how the combo gets filled. A targeted remap matches today's two-item lists and is easy to check.

I should still look at where the chart, pivot table and table criteria lists are built, to confirm they really hold only values 0 and 2 in that order. If that fill order ever changes, this remap has to change with it, and the method's comment should say so.

Separately, BtnSelectSheets_Click creates a FrmSelectSheets, shows it modally and then drops it. A form shown with ShowDialog is not disposed when it closes, so I dispose it after reading the selection. The value box is still replaced only on OK.

Tests should pin down three things. First, for each of lp-charts, lp-pivottables and lp-tables, setting the criterion index to 1 must give an English name equal to the displayed CrtString. Second, with the ribbon language set to something other than English, reading both CrtString_EN and ActString_EN must return the English text, such as "Highlight" and "Cells with Certain Values". Right after that, a localized string must still come back in the chosen language. Third, that test must reset the language in a finally block, so the next test does not start in the wrong language.